The run property for text expansion/compression (`TextExpansion`) serializes to the wrong XML. It is written as a `spacing` element with a `w` attribute, when WordprocessingML expects a `w` element carrying a `val` attribute. The scale setter also throws when it is given a null value. Documents using this property should round-trip correctly, and clearing the scale should not crash.

Today `TextExpansion` is marked with `XmlRoot` element name "spacing", and its `Scale` property maps to an attribute named "w". In the wordprocessingml main namespace, text width scaling is the `w` element with a `val` attribute, and `spacing` is a different run property. The current mapping therefore emits markup that Word would read as character spacing, or reject. It could also clash with any other class that maps `spacing`, which probably still needs a look. The fix is to rename the root to "w" and the attribute to "val", keeping the namespace and qualified form as they are.

Separately, `Scale` is `int?`, but the setter reads `value.Value`, so assigning null throws. I'll fall back to 100 when the value is null, which is the natural "no scaling" value, and keep the clamp to 0–600. A test should serialize an instance and check that it produces a `w` element with a `val` attribute. It should also confirm that a deserialized `val` lands in `Scale`, that values outside 0–600 are clamped, and that assigning null yields 100.